Exporting a race movie returns before FFmpeg has actually finished. The export caps the wait at three seconds, so FFmpeg can still be running and writing the video after the call returns. A caller that opens the file right away may find it incomplete or still locked. The export should return only once the video is complete and FFmpeg has exited. It should not sit out a fixed timeout to get there.

Today, once all frames are piped, the code writes "q" to FFmpeg's stdin, calls p.WaitForExit(3000), and only then closes the StandardInput writer. Writing "q" mixes a keyboard command into the PNG stream. Stdin is still open during the wait, so FFmpeg has no end-of-input signal. The wait can run to its full three seconds, or give up while FFmpeg is still encoding, and then the code disposes the process anyway. The fix is to drop the "q", close stdin first so FFmpeg sees end of input and finalizes the file, then call WaitForExit() with no bound. A longer timeout would still be a guess, and polling for the file is what the test has been forced to do. While here, I also want each frame Bitmap from MakeLapImage in a using block. Right now each one is saved and never disposed, so GDI handles leak across hundreds of frames, in both frame loops.

The test should stop its retry loop that sleeps and re-probes. It should call makeRaceMovie, then assert that no ffmpeg process remains. It should check the elapsed time stays within 3000 ms, so we know no timeout was waited out. Finally it should probe the frame count once. At 5 fps and the 33 s of race plus 1 s after it that the test's comment gives, that count is 170.